Saving vehicles, ledger groups, sub-ledgers and item units does not go through the set-query registry the way other masters such as target templates do. The sub-types for these four masters exist, but no query is registered for them. So a save or update that asks for them probably finds nothing to run, and the record is never written. Each of these masters needs to be saved the same way the others are: replace any existing row with the same ID, store every field the form captures, and keep blank dates and references as NULL.

The constructor fills m_ListSetSubQuery with one LANRERIAQuery per LANRERIASetQuerySubType. Each is a format string with positional placeholders. The pattern for master saves is plain in the last entry, SaveMstTargetTemplate. It deletes from the table by ID, then inserts the full row. Text goes in as N'...' literals, numbers and flags as bare placeholders, and optional dates as CAST(NULLIF('{n}', '') AS datetime), so an empty string becomes NULL rather than a bad conversion. The SaveMstVehicle, SaveMstLedgerGroup, SaveMstSubLedger and SaveItemUnit sub-types already exist in the enum, since no other file changes, but nothing is registered under them. I should still check how the caller reacts to a missing key. It is probably a lookup failure or a silent no-op, and either way these masters are not persisted.

The fix is to register one entry per master, written in the same delete-then-insert shape. I could write real UPDATE statements, or an existence check that branches. But every other master in this registry uses delete-and-reinsert keyed on ID. Callers probably build one argument array per save and don't care whether the row is new, so matching that keeps the calling side the same for all masters. A different shape here would be an inconsistency for no gain.

Most of the work is getting each column's type right in the literal. Optional foreign keys need NULL when blank. These are UnderID on ledger groups, LedgerID on sub-ledgers, and OperatorID, TransporterID, VehicleCategoryID and DeliveryPriorityID on vehicles. For them I use CAST(NULLIF('{n}', '') AS uniqueidentifier), mirroring the datetime idiom. Vehicle PurchaseDate, SoldDate, FitnessUpto and InsuranceUpto get the datetime form, since a vehicle often has no sold date or fitness record. Names, codes, FL names, prefixes, chassis and model numbers, account numbers and address lines are all N-prefixed so non-Latin FL names survive. Inactive, MasterType, CodeNo, Capacity, PurchaseAmount, FuelType, VehicleCondition, OwnerType, DecimalPoint, Nature, OrderSeq and MainGroupType stay unquoted. The caller must therefore pass real numbers there, never empty strings, or the statement will not parse. LevelSeq on ledger groups goes in as text, N'{11}'. I need to confirm the column really is a string and not numeric.

Ledger groups have no inactive field in what the caller supplies, so I write Inactive as a constant 0. That is a deliberate choice: a resaved group comes back active. I want to check that this matches how the screen treats groups. Sub-ledgers are saved one row per sub-ledger of a ledger. The caller therefore runs the sub-query once per child row, and each run only deletes that child's own ID.

Placeholder indices have to run from {0} up with no gaps and line up with the column list. The vehicle insert goes up to {24}, the sub-ledger to {13}, the ledger group to {12}, and the item unit to {8}. I'll put a short comment above each entry naming the arguments in order, the way the existing entries do. That way whoever builds the argument arrays has a reference. Text values are formatted straight into the string, so I also need to check how callers prepare text arguments that may contain a quote, like other masters' names do.

A test should save each master twice with the same ID and confirm only one row remains, carrying the second set of values. It should also save a vehicle with empty date and reference arguments and confirm those columns are NULL. Other checks: a ledger group with a blank parent gets a NULL UnderID and Inactive 0, an FL name in a non-Latin script reads back unchanged, and the argument count for each sub-type matches its highest placeholder plus one.